Payroll report building throws when a timesheet source row exists but its quantity field is null, for example timework_ols_use for an overtime/time type. A null value should count as zero, so the column reads 0, as it does when no source row exists at all.

Right now, when the Find on the time-type key returns a src_row, the code writes Convert.ToDecimal(src_row["timework_ols_use"].ToString()) into the column named by hr_time_type_name. A DBNull turns into an empty string, and Convert.ToDecimal on that throws. The existing comment even says so, which means the whole report fails on a single null cell. The else branch already handles a missing row separately, and a null value should be treated like that. I'll check IsNull on the column first and write 0 when it's null. Otherwise I keep the existing string conversion, so non-null behaviour stays exactly as it is. I'm not switching to a general conversion of the raw object because that could change how other values parse.

The same ToString-then-ToDecimal pattern shows up in the sibling payroll builders, for TKC_NUM_OF_DAY, PrEm_CaNgay and CONST_COLUMN_HR_SUM, so they get the same guard. The outdated comment gets rewritten. A test should cover three cases: a matched row with a null timework_ols_use gives 0 with no exception, a matched row with a numeric value keeps that value, and no matched row still takes the else path.